Array literals produce poor diagnostics when their elements share no common type. The error is raised as Fatal and attached to the whole array, so users cannot tell which element is wrong, and it is treated as more severe than an ordinary type mismatch. An empty array is also reported as Fatal. Both problems should be reported as regular errors, and the mixed-type error should point at the first element that breaks the common type. The class should also follow the project's plainer style: no nullable reference annotations, and explicit property bodies like the other expression classes.

Today ArrayValue works out its element type by passing every element's Type to ValueSymbolType.GetMostGeneralType. It does this in two places. The Type property uses it and suppresses a possible null with `!`. IsValid calls it a second time and reports "Could not determine a common type for the elements of an array value." at the array's own Location with Severity.Fatal. The empty-array check is also Fatal. Because the helper only returns the final result, the cause is lost: IsValid cannot say which element failed, so the only place it can point at is the array as a whole.

To report the position of the failing element, I fold the types myself. I start from elements[0].Type and step through the rest. At each step I keep the running type if it equals the element's type or is assignable from it. Otherwise I take the element's type if that is assignable from the running type, and if neither holds the result is null. In IsValid, the first time the result becomes null I report the error at elements[i].Location and break, so a single bad element does not produce a cascade of errors. Type runs the same fold without the reporting. It reads elements[0] without a guard, which is acceptable only because IsValid already reports an empty array, so Type should only be read after IsValid has passed. I will say that in a comment. I will also check the fold against GetMostGeneralType on a few mixed cases, because the two may not agree when neither type is assignable from the other but some third supertype exists.

Both diagnostics become Severity.Error. The empty check still runs regardless of base.IsValid, and the common-type check still runs only when the base validation passes and the array is non-empty. The method returns the conjunction of the two results, as it does now.

The rest is mostly a change of form, and the behaviour should stay the same. The nullable annotations go: RootVariable and Prefix return VariableSymbol and LValue, the `!` on GetContextValue is dropped, and the `using System;` goes in favour of System.ArgumentNullException. The expression-bodied members become explicit getters. Equals uses ReferenceEquals and an `as` cast, with the same SequenceEqual on the elements. The hash seed becomes the hex literal 0x2BA2A434, which is the same value as 732079156, and it keeps the same order-sensitive result * 31 fold. The serialized output stays as op "av" plus "elements". I cast to object there so the AddValue overload chosen is clear. Deserialize keeps its four checks and their messages. I keep the notes about not copying the array and about rejecting nulls in Deserialize, because Type, IsValid and the hash all dereference every element.

Choice is being moved to the same annotation-free style in the same pass. Any callers that depended on the `?` types, or on the severity of these messages, still need a look, because code that filters on Fatal will now see Error instead.

Tests should cover the following. A heterogeneous array reports exactly one error, located at the first incompatible element, with Severity.Error. An empty array reports Severity.Error at the array's location, even when a child is invalid. Type on a compatible array widens to the most general element type regardless of element order. Reordered elements give unequal values and usually different hashes. A serialization round trip preserves the elements.